Two of the screen test classes each carry an identical private helper. It starts the screen, types 2026/12/10 into the txt指定日 field and presses F12 to search. The copies can drift apart, and any new test class that needs a searched screen would have to paste the helper again. The start-and-search step should be defined once, for every screen test that needs it.

RowActionTests and OutputTests both subclass ScreenTest, and each has its own private Search method. The body is the same in both: StartScreen, then Type("txt指定日", "2026/12/10"), then Press(12). Every test that needs rows on the grid calls it inside OnUi. That covers the picture viewer, the double-click into H8410MT, the F9 price change, and the F8/F7/F6/F5 outputs. The duplication exists only because the base class has no such step. If the date or the key ever changes, one copy could be updated and the other forgotten.

I'll move it into ScreenTest as a Protected Sub next to StartScreen and Pump, with a summary that names the date. I'll rename it to StartAndSearch, because a base-class method called just Search would not tell a reader that it also opens the screen. Then I delete both private copies and repoint every call site. Other ScreenTest subclasses may have their own copies and need a look. Behaviour does not change, so the existing tests are the check: they should pass exactly as before.